Layers whose renderer uses a font symbol do not draw properly in the ArcGIS WPF renderer conversion. A simple renderer with a font symbol fails outright, and a unique-value renderer whose default symbol is a font symbol ends up with no default symbol. Both cases should render the font-based marker like any other point symbol, so map styling carries over correctly.

When the renderer's symbol is a FontSymbol, the simple-renderer path calls SymbolFactory.Create and hard-casts the result to ESRI.ArcGIS.Client.Symbols.Symbol. For font symbols the factory probably returns a CustomFontSymbol wrapper rather than an ESRI symbol. If so, that cast throws an InvalidCastException. The unique-value path uses "as" for the default symbol, so it silently yields null and features fall through to no symbol. The wrapper exposes the real marker through its Symbol property, and that is what the ESRI renderers need.

I'll unwrap in both places. In each, I test the factory result with "as CustomFontSymbol" and, when it matches, take font.Symbol as the ESRI Symbol. Otherwise I keep the existing behaviour: the hard cast in the simple path and the "as" in the default-symbol path. I'm not changing the factory itself. Other callers probably rely on getting the wrapper, and the change is meant to stay confined to this file. The per-value symbols further down the unique loop probably need the same treatment, so that still needs a look.

Edge cases: font.Symbol may be null or not an ESRI Symbol, and then the renderer gets null instead of an exception. Tests should cover three things. A simple renderer with a FontSymbol should get a non-null ESRI symbol. A unique renderer with a font default should get a non-null DefaultSymbol. Non-font symbols should behave as before.